The GUI alignment mode enum has grown a pile of overlapping names: Raw, Absolute, ABSOLUTE, Fixed, MANUAL, CENTER, CenterAlign, RelativeToParentWidth, PERCENTAGE and so on. Many of them are used interchangeably for plain pixel positioning. Callers can't tell which one to pick, and the inconsistency invites bugs. Every place that means "a plain pixel value" should say so with one consistent name, and percentage sizing should have one consistent spelling as well.

This drag-and-drop gadget builds its Left and Top as GUIAlignmentInput values in eGUIAlignmentMode.Raw in two places. One is the constructor, where Left is the window's computed left plus HorOffset. The other is the mouse-move handler, which rebuilds Left or Top from the current value plus deltaX or deltaY once the movement goes past the ±1 threshold. Both are plain pixel offsets. Raw is just one of several legacy spellings of that idea. Other callers use Absolute, ABSOLUTE, Fixed, MANUAL, CENTER and CenterAlign for the same intent. The enum is being narrowed to a canonical Pixel, plus Percentage for proportional sizing, so this file has to move to Pixel alongside the others.

I'm keeping the values and the drag threshold logic exactly as they are. Only the mode name changes, so the gadget should still track the mouse the same way. Some of the old names suggest different behaviour, CenterAlign and RelativeToParentWidth in particular, so I need to check that the layout code treated them all as pixels before folding them together. If it did not, some call sites could shift. Any remaining references to the old enum members elsewhere will fail to compile, which is the useful signal. A test should confirm that a dragged gadget's Left and Top change by the same pixel amounts as before.